In this window, dragging a privilege node onto a personnel node no longer authorises anything. The handler looks for DK402 nodes and for Host/HostDevice nodes, but the device tree now holds doors and access-control network devices, so drops of doors or controllers are ignored. Live tree updates are also broken. The message switch still matches the old YKTMessage IDs, not the client message-bag IDs the server sends, so added, deleted, modified and moved objects and personnel expiry notices never reach the tree. Both should follow the current object model and message IDs again.

The drop handler builds an "authorisable" list from DK402 children of the dragged node. It then builds a second list from Host children and merges in HostDevice children when both lists are non-null. Authorisation goes ahead if the first list is non-empty or the merged list holds a CU5816A. The incoming-message switch matches YKTMessage.AddObject1, DelObject, ChangeObject, MoveOrg and Notify. Notify triggers a Cmd0x0029 refresh and only logs failures.

The cause is the same in both places: the code names types and IDs that no longer describe what is sent or shown. Other dialogs now default to showing Door nodes, and DK402 has been narrowed to a special case elsewhere. So the drop handler should look for ObjectType.Door as the authorisable leaf and ObjectType.MJNetDevice for controllers. The message cases should map to YKTMessageBagID_Client.AllNewly, AllDeleted, AllModified and AllMove. Notify becomes PersonnelExDate, whose handler keeps the refresh-only behaviour.

I could keep the two-query-and-merge pattern with new type names. Instead I want one FindChildrenAll call on MJNetDevice with the fourth argument true, the way the old HostDevice query used it. That should probably pull in device subtypes, which makes the merge step and its null guard unnecessary. The CU5816A check stays as it is, so I need to confirm that CU5816A sits under MJNetDevice. Otherwise dragging a lone controller would silently stop authorising. The fourth parameter's exact meaning is unclear, so I also need to confirm that true actually returns subtype matches. Like the old code, the condition calls Count on hostList without a null check, so I should look at whether FindChildrenAll can return null. The case bodies only change their labels. Each still checks MessageData.Count before reading it: more than 0 for add and delete, more than 1 for modify, more than 2 for move.

Tests should cover these drops: a door alone, a CU5816A controller alone, a node holding neither, and a node with doors nested under a controller. Each needs the right authorise or skip result. For messages, each new ID should reach its branch and change the tree. An old YKTMessage value that no longer matches any case should fall through. PersonnelExDate should send the refresh command and leave the tree as it was.